The save and load code in DocumentEditForm4 is hard to read. Almost every read or write of an editor's value first casts the field to DevExpress.XtraEditors.BaseEdit, even though each field is already an editor control. The validation checks, the insert and update writes, and the load routine are all buried in this noise, so a wrong column or a wrong editor is easy to miss. The same pattern appears in several other document and invoice forms. I want these value accesses to read plainly, with no change at all in what the form validates, saves or loads.

Today the form reaches every editor value through an explicit upcast, as in ((DevExpress.XtraEditors.BaseEdit)this.ownerEdit).EditValue. This happens in the validation before saving, in the long runs of ctr.SetValue calls for the insert and update paths, and in the block that fills the editors from dt.Rows[0] when a document loads. The fields are editor controls declared on the form, so the cast adds nothing the compiler needs. It only makes each line about twice as long. In the owner check, the same cast appears twice in one condition, and that hides what is being compared with originalOwner.

The fix is to drop the cast wherever the code only touches EditValue and to write this.ownerEdit.EditValue and so on. The question that decides whether this is safe is whether any field's declared type hides EditValue with a `new` member rather than overriding it. If one did, the cast would pick BaseEdit's member and the plain access would pick the derived one. With a virtual override, both forms dispatch the same way. Before I touch the lines I need to check the declarations of codeEdit, ownerEdit, customerLookup, documentTypeCombo, categoryEdit, notesEdit and the numeric editors. If none hides EditValue, the edit is purely cosmetic and the compiled behaviour matches.

I am keeping the scope narrow on purpose. The ((System.Windows.Forms.Control)...).Focus() casts stay as they are, and so does the BaseEdit cast on categoryEdit.Text that feeds UiHelper.MapLevel. Those are different members. Removing their casts would need the same hiding check on Focus and Text, and that belongs in its own pass rather than mixed into this one. Staying with EditValue keeps the change mechanical and easy to review. The same treatment goes to the matching spots in DocumentEditForm3, DocumentEditForm5 and InvoiceForm, so the forms stay consistent, and I apply it to the other forms that use this pattern in the same way.

Some behaviour has to be carried over exactly, not tidied along the way. ownerEdit.EditValue.ToString() and notesEdit.EditValue.ToString() still throw if the value is null, just as they did before. The rounding of netTotalEdit to AppSettings.aohd places before the sign test stays the same. The owner check is still skipped when originalOwner is empty. The insert path writes referenceEdit under key 1114698696, while the update path writes it under 1114698111. I leave both keys untouched. This cleanup is not the place to decide whether that difference is intended, but it probably deserves a separate look.

One risk in a change this repetitive is a slip while rewriting a line, such as pairing an editor with the wrong StringTable key or dropping a .ToString(). While editing I check that each SetValue keeps its key and its editor, and that each assignment in the load block keeps its ValueConverter call (ToText, ToDecimal or FromDbNull) and its column.

A test should pin down that nothing observable moves. Saving a new document and then an edited one should produce the same column values as before for every field, including the null attachment handling. Loading a stored document should fill each editor with the same converted value, and grandTotal and originalOwner should be set as before. The validation messages should still fire in the same order for a missing date, a missing type, a negative rounded net total and a rejected owner. A build with no new warnings does not confirm that no EditValue call now resolves to a different member.